When a player starts the game with a migration still waiting, the game should hold off its start until the migration dialog is settled. Cancelling should then return the migration's items and go on to the city, with the item counts there correct. If the migration was already taken back elsewhere, the game's error should appear instead.

Today the manager setup creates fteMgr eagerly with FTEMgr.getInstance(). Its comment says this is because init() asks for the tutorial's first step even while the tutorial check waits behind a migration's dialog (CheckMigrate). initWhenSeeded only loops until seed is non-null, so init() can run while that dialog is still up, before the tutorial check has read the seed. The game then probably builds its start from a state that cancelling the migration is about to change.

I'll stop creating fteMgr up front and have initWhenSeeded wait until both seed and fteMgr exist. A null fteMgr then already marks "the tutorial check hasn't run yet", so I don't need a separate flag. I still need to confirm that the fte_checkFTE path assigns fteMgr once the migration is cancelled. Otherwise init() would never run. I also need to check that nothing else reads fteMgr before then. When another device has already cancelled the migration, our Cancel should show the game's "No migration is waiting." error with Restart rather than start the game. Tests should cover two cases. In the first, Cancel, then Yes, lands on MainChrom, the seed's playerMigrateStatus is 0, i911 is 3, and Items shows "Owned: 3". In the second, the already-taken-back case shows that error.